In the Yrsa mantle code, the loop over loaded NPCs names its loop variable `n`, the same name its `Where` filter lambda uses. The code works, but that single letter is easy to misread when the loop goes on to fetch the visual. A descriptive name is wanted so the loop reads clearly and matches the nearby NPC loops. Behaviour must stay exactly the same.

Right now the foreach in the SkinnedGarments update takes `n` from LoadedNpcs.All. The filter keeps only live, active NPCs whose ZDO "tsn_profile" is "rb_yrsa". The lambda parameter is also `n`, so the same one-letter name means a candidate inside the filter and the chosen NPC in the loop body. That body passes it to NpcVisuals.Visual before the marker and "body" renderer checks. I'll rename the loop variable to `npc` and update its single use in NpcVisuals.Visual. I'll leave the lambda's `n` as it is, because it is short-lived and a local idiom. The EddaWardrobe loop already uses `npc` in the same pattern, so this brings the two in line.

It is purely a rename. The filter, the "rb_yrsa" check, the YrsaMantleMarker skip, and the SingleOrDefault failure path through the catch all stay as they are. Other tidy-ups like this are going in elsewhere alongside it. A test only needs to confirm that the mantle still attaches once per Yrsa visual and that there is no other change in behaviour.